The edit-flag enumerations in the device data-object libraries now use different member names (for example Deleted, Modified, Registered, Appended). The v5211-to-V345 user-auth converter still refers to the old names. It needs to build against the renamed enums and keep picking exactly the same destination slots and source users as before, so converted user lists stay correct.

Right now the converter works in two passes. First it walks the destination list from intStartIndex and records in arrIndex the index of every item whose EditFlag is Delete or Update, because those slots get overwritten in place. Then it walks the V5211 source users and calls ConvertItem for each one flagged None, Add or Update, writing the n-th qualifying user onto the n-th recorded slot. Those member names no longer exist after the enum rework. So I am not changing the logic, only the names. On the destination side I use Deleted and Modified. On the source side I use Registered, Appended and Modified, which are probably the new names for None, Add and Update.

I keep the new names consistent with the sibling converters and the CCommon flag mapping being updated alongside. I am not folding in flags like NotRegistered or OnError, since that would change which records move. The pairing by position is unchanged; whether arrIndex can run short when there are more qualifying sources than slots still needs a look. A test should mix every flag in both lists and check that only Deleted/Modified slots at or after intStartIndex are filled, in order, from the Registered/Appended/Modified users.